The sheet pile filter enum has duplicate entries for the same thresholds: Ly beside IthresholdValue, Tw beside ThresholdWebThickness, and Tf beside ThresholdFlangeThickness. Filters built from user input use the short names, while other code may expect the threshold names. Each filter should have exactly one enum value, so that every consumer agrees on it.

Today the method that builds the active filter list adds a pair for each enabled filter whose value is not NaN. It tags Ly, Tw and Tf with SheetPileFilterType.Ly, .Tw and .Tf. The enum also holds IthresholdValue, ThresholdWebThickness and ThresholdFlangeThickness, which appear to mean the same three thresholds. Two names for one concept means any code that switches on one name can silently miss filters tagged with the other. I am keeping the threshold names and dropping Ly, Tf and Tw from the enum. The other way round would also work, but the longer names describe the values better. Mapping Ly to IthresholdValue is a reading of intent that I should confirm, because the name IthresholdValue is unclear.

The NaN guard and the enabled checks stay as they are. Once the short members are gone, every remaining reference to them fails to compile, so the compiler will find the other places that need updating. I still need to check whether these enum values are persisted or serialized by name or by number. Removing members shifts the numbers of the ones after them, so stored data could be read wrongly. A test should enable each filter with a real value and assert that each one gets the matching threshold type. It should also assert that a NaN or disabled filter is left out.